The level list centres the nearest item after a slow drag, but a fling does not work. After a fast swipe the list keeps gliding with its scroll momentum and never snaps to an item. The list should let a fling coast, then settle centred on the nearest level, just as it does after a slow drag.

Right now the scene builder adds a ScrollRect to the scroll view and sets its content in one expression. The OnCenterScrollView component only learns about drags through OnBeginDrag and OnEndDrag. So when the finger lifts with momentum, the snap logic has nothing to react to while the ScrollRect keeps moving the content on its own velocity. The fix is for the centring component to follow the ScrollRect's scrolling while it happens. It could then wait for the velocity to die down, or stop it, and only then tween to the nearest item. I could have the component poll the ScrollRect every frame, but ScrollRect already raises onValueChanged. So I'll keep a reference to the ScrollRect and add a listener, main.scrollview.onOnCenterScrollViewScroll, after the OnCenterScrollView is added. The handler itself goes in the component, in its own file.

The test should drag the way the event system does, calling both the ScrollRect and the OnCenterScrollView drag handlers. A slow drag should still land on an item, and a new drag should stop the tween. A short fast fling should bring the ScrollRect velocity to zero, then settle the content exactly on a later item with its child centred in the view. No iTween should be left on the scroll view afterwards.